The ruby purchase path in the not-enough-resources window, onBuyClick in NAWindow, uses cryptic local names. `r` holds the player's ruby count and `slf` holds the object the spend and analytics are attributed to. Reading the method means keeping that mapping in your head through a long block of branches, logging and item handling. The same kind of terse names appear in the ruby button and the level-up window. I want these locals renamed to say what they hold, so the code reads on its own. Behaviour, logged values and call arguments must stay exactly as they are.

In onBuyClick, the player's ruby count is read once into `r`. It is compared against `price` to decide between buying and the shortfall path. In the shortfall path it is reused as `price - r` when starting the notEnoughtDelay coroutine. Inside the buy branch, `slf` starts as null. The if/else chain then assigns it from myEntityState, myEntity, the town shop, the car, or entity storage. It stays null for terrain purchases. `slf` is then read for the "Building ID" field in both Flurry log calls and passed to PlayerItems.RemoveItem. Neither name hints at this. `slf` in particular looks like "self", which is misleading because it is often a different object entirely.

I'm going with `rubies` and `source`. The existing comment already says "the object that the ruby spend and the analytics are attributed to", and `source` fits that role without tying it to buildings. "Building ID" would suggest `building`, but that is wrong for the car, the shop and storage. I considered extracting the resolution chain into a helper, but that goes beyond a rename and changes the method's structure. A pure rename keeps the work mechanical and easy to review.

The edge cases are about not changing meaning. Every read of the old names has to be updated: the comparison, both log calls, the RemoveItem argument, and the `price - r` in the else branch. The `price - r` one is easy to miss because it sits far below the declaration. The existing risk of `source.name` throwing when `source` is null for terrain purchases is outside this task, and this rename does nothing to it. The string literals such as "notEnought" and the log event names must stay byte-for-byte the same. The same clean-up goes into RubyButton (`r` to `rubies`) and LUWindow, where `nf`, `nb`, `num` and the production loop variable `pair` become names describing new goods, new production and the slot index. That includes the comment that mentions `nf.Count`.

No test should need to change. If anything is checked, it is that a purchase with enough rubies still removes `price` rubies attributed to the same object and logs the same fields. A purchase with too few should still open the not-enough dialog showing `price` minus the current count. Compiling is the main guard: any reference I miss to the old names will fail to build.